In the thermal desorber method editor, the split ratio calculator lets users work out new flow values. When the dialog is closed with OK, those values are dropped, so users must retype them into the editor page. The accepted values should go straight into the page's flow fields, and from there into the method.

Right now the code builds `allphases` from the TD flows, creates a `SplitRatioCalculator` and calls `src.ShowDialog(owner)`. It ignores the result. Any flow edited in the calculator never reaches the page's controls, so the method keeps its old values. I want to honour `DialogResult.OK` only, so Cancel still changes nothing.

Before opening the dialog, I'll record each `RatioVariable`'s starting `Value` in a dictionary keyed by the variable. After OK, I'll push only the flows whose value actually changed. That avoids touching untouched fields and marking them dirty. For each changed flow, I'll look up `AdvancedPropertyControl`s under `owner` whose `Name` matches the flow's `PropertyName` and set their `ValueControl.Text`. I'll format with invariant culture. I still need to check that the page parses it that way and does not expect the user's locale.

Writing through the controls, not the method object, keeps the page's own validation and change flow. This relies on `src.Phases` handing back the same `RatioVariable` instances, or the lookup in `seeded` fails. `FindAllControls` probably needs adding as a recursive search helper.

A test should pin down three things. OK with a changed flow updates the matching control. Cancel leaves controls unchanged. Unchanged flows are not rewritten.